The Android analytics service refers to App Center analytics through an extra alias, `AppCenterField`. That alias points at the same `Analytics` class the file already imports and passes to `AppCenter.Start`. Two names for one thing make the tracking calls harder to read, and a reader may assume they are different APIs. Every App Center tracking call in the file should use the one class name already imported, and behaviour should stay exactly the same.

The file imports `Microsoft.AppCenter.Analytics` and also declares `using AppCenterField = Microsoft.AppCenter.Analytics.Analytics`. `AppCenter.Start` gets `typeof(Analytics)` directly, yet the four tracking sites go through the alias. Those sites are the initial "Loading" event, `SetScreen`, `TrackEvent` and the static `TrackEventInternal`. The name "Field" suggests a member rather than a type, which is probably why it reads oddly. Since `Analytics` already resolves to the same class through the namespace import, the alias adds nothing.

I'll drop the alias directive and call `Analytics.TrackEvent` at each of those sites. Arguments stay identical. `SetScreen` still strips spaces for App Center. `TrackEvent` and `TrackEventInternal` still pass `GetSystemProperties()`, and the Firebase calls are untouched. The comment explaining which backend strips spaces remains accurate.

The one risk is name resolution. The namespace is `VisitorCount.Droid.Services`, and the file also imports `VisitorCount.Services.Interfaces`, Firebase, and Android namespaces. Any of these could contain another type called `Analytics`, which would make the bare name ambiguous. The existing `typeof(Analytics)` already compiles, though, so the bare name probably resolves to App Center's class in this file. I'll still confirm the build is clean rather than assume it. No other file depends on a file-local alias, so nothing else needs changing.

There's no behaviour to test beyond compilation. A quick check is worthwhile: confirm that a screen change and a custom event still arrive in App Center with the same names and properties as before.